When no MDM server is configured, the Polynom connection string is empty, and the controller that reports the current Polynom storage connection throws instead of answering. It should return a result with no connection details rather than fail, so clients can tell that nothing is configured.

The controller builds `splitGrid` by splitting `GetPolynomConnectionString()` on ';', splitting each segment on '=' and building a dictionary from `x[0]` and `y[1]`. An empty string splits into one empty segment, and splitting that on '=' gives a single element, so `y[1]` is out of range. A trailing ';' fails the same way. That covers the unconfigured case, which is exactly when we most want a quiet, empty answer.

I'll pass `StringSplitOptions.RemoveEmptyEntries` so empty segments disappear. I'll also take the value with `ElementAtOrDefault(1)`, so a key without '=' maps to null instead of throwing. I keep the dictionary, so a repeated key still throws, and text after a second '=' is still dropped. The comment should say this. Since the foreach then sees nothing, the DTO stays at its defaults. Tests should cover an empty string, a trailing ';', a bare key, and a normal "Storage=Main;Port=5000;Address=srv" string. I still need to check how the loop treats a null value.